The two places that look up the dress's per-character serif taste no longer compile. The `taste` field on the chara serif entries is no longer the costume taste enum itself, so assigning it to `serifTaste` fails. The taste lookup should build again and keep choosing the same serif.

In both taste lookups, the code walks the equip data. It picks the entry whose `equipID` matches `m_ecr.nextStatus.wearDressID` and checks that `m_ecr.targetCharacterID` falls within `charaSerifList.Count`. It then assigns `charaTaste.taste` directly to `serifTaste`, which is a `ClthChngConst.CostumeTaste`. The data type for the serif list has probably been changed elsewhere to store taste as a plain integer, so serialization or master data can hold it. The implicit assignment now breaks.

The smallest fix is an explicit cast to `ClthChngConst.CostumeTaste` at both sites. I keep the field's new type instead of changing it back, and I don't add a helper, because the conversion happens in only two places. One risk is that an integer with no matching enum member casts without complaint and then falls through whatever switch uses `serifTaste`. I should check that the stored values line up with the enum's underlying numbers. A test should confirm that a known dress and character still give the expected taste.